The Excel conversion code still pulls its data-access models, interfaces and infrastructure types from the external SAF.DataAccess namespaces. Those types now belong to the project's own Excel data-access layer, so the conversion code should reference that layer and build without depending on SAF.DataAccess models.

This converter file imports SAF.DataAccess.Models along with its Enums, Infrastructure and Interfaces sub-namespaces. It combines them with the AnalysisDataModel namespaces and uses an Analysis alias to tell the two model sets apart. The Excel data-access types now live under ModelExchanger.Excel.DataAccess.Models, so the old imports point at the wrong assembly. I am replacing them with the matching Models, Models.Infrastructure and Models.Interfaces namespaces. Nothing should change at runtime.

There is no separate Enums namespace in the new layer, and the other mappers are dropping it too, so the enums probably sit directly in Models now. That needs a compile check. I also need to watch for enum names that clash between the two model sets, since the Analysis alias only covers model types. The bridge file has to move to GarveNor.Extensions and GarveNor.Events. One results mapper still imports SAF.DataAccess.Contracts.Results, which needs a look. The existing round-trip conversion tests should still pass unchanged.